A battle role can get stuck short of its target. It keeps trying to approach with a step too small to change its float position, so it never moves and never attacks. When that happens, the role should count as in range and go on to use its skill.

At present the update finds the distance to Target, and while that distance exceeds Math.Max(0.5, Data.DB.range) it computes a step of Math.Min(dist - range, speed * dt) and calls Move, then returns. The position is stored as a float, though, and the distance is measured in double. When dist - range is tiny, or the coordinate is large, adding the step to Pos.x can leave the float unchanged. The role then sits in the moving branch on every frame and never reaches the skill logic below.

I compute the signed step before the range check. I treat the role as in range when the float sum Pos.x + step equals Pos.x. I do this instead of adding an epsilon to the range comparison, because the gap that matters depends on float precision at the current position, so no fixed epsilon fits. The rounding check catches exactly the case where movement has no effect.

I still need to check that Move adds the step to a float Pos.x in the way this check assumes. A test should put a role just beyond range, at a large coordinate, and assert that it proceeds to its active skill instead of staying idle.